When a licence key is refused, the trial notice does not reliably act on the user's answer. It should offer three choices. Buy opens the shop page from the `website.buy` preference. Continue lets the user keep working. Request trial asks for a trial key; when none is issued, a refusal notice follows and the program quits.

Buy and Continue must leave the quit timer running, and the program must quit when that timer runs out. This matters because a user who wants to buy should land on the shop, and a user who continues should not be cut off early.

The test should cover each choice.

The current test answers the notice with an arbitrary result value, 101. It then checks only a few things. After `register`, one dialog is shown and nothing has shut down. After `ShutdownCallback.done`, two dialogs have been shown and there is one shutdown. It never says which button was pressed, so nothing pins down what each choice does. In particular, nothing checks that Buy opens the shop or that Request trial quits. I want `TrialController` to map each button of the refused-key notice to its action.

I'll turn the test into a theory over the three button indices. Index 0 (Buy) should show one notice, cause no shutdown, and open exactly the `website.buy` URL. Index 1 (Continue) should show one notice, cause no shutdown and open nothing. Index 2 (Request trial) should show two notices, because the refusal follows since no server issues a trial key here, and cause one shutdown. In every case, calling `ShutdownCallback.done` afterwards must add exactly one more shutdown. That proves the timer is still live after Buy and Continue and still quits after Request trial.

To observe Buy without starting a real browser, I'll swap the browser launcher through the `factory.browserlauncher.class` default. It points at a small recording `Launcher`, and I register `BrowserLauncherFactory.get()` in the Locator. The controller code probably resolves the launcher that way, which still needs a check. I'll also pass that same preferences instance into the controller. The recorded URL list is static, so I clear it at the start of each case. I restore the old launcher class in `finally` so other tests keep the default.

On the production side, the notice has to offer these three buttons in this order. Buy needs to go through the browser launcher with the `website.buy` property. Request trial needs to fall through to the refusal notice and quit when no key comes back. The shutdown callback must keep quitting in every case. I'll no longer assert a dialog count after `done`, since the point there is the shutdown itself. The dialog order and the launcher lookup in the controller still need a look to confirm they match these indices.